Several CallaNix forms read the cent-mode amounts (gesamtZuzahlung, gesamtBrutto, taxe1 to taxe7) from their edit fields with the same rule: convert to an integer, and use 0 if that fails. Each form carries its own copy of this rule, either as a private helper or as a row of try/catch blocks. The copies could drift apart and give different results for the same input. All these forms should use one shared rule, and what users see and what gets stored should stay exactly as it is today.

In this form, the cent-mode branch of the save path fills currentFlatRezept.gesamtZuzahlung, gesamtBrutto and taxe1 to taxe7 by calling an unqualified ToInt32OrZero on each editor's EditValue. The comment above that branch says an unconvertible value falls back to 0, matching the other fields. The sibling forms do the same job in different ways. Two of them have a private static ToInt32OrZero that wraps Convert.ToInt32 in a try/catch returning 0. AmpelForm and another form still write out nine or seven separate try/catch blocks. The rule is the same everywhere, but it lives in many places.

I am moving every call site to one static helper, CallanixGuiHelper.ToInt32OrZero. I am not going to copy the private method into each form, because that just multiplies the duplication. The helper must keep exactly the current semantics. That means it calls Convert.ToInt32 and catches any exception, returning 0. If it switched to int.TryParse, the behaviour would change: boxed decimals or doubles from the editors would stop converting, and Convert's rounding would be lost. This form probably also has its own private ToInt32OrZero. Once nothing calls it, I need to delete it so it doesn't sit there unused. The Euro branch, which scales and rounds, is not part of this and stays as it is.

A test of the shared helper should cover these cases: null gives 0, an empty or non-numeric string gives 0, a value out of Int32 range gives 0, and a plain integer string converts as expected. It should also pin down how a boxed decimal or double halfway value rounds. Convert.ToInt32 rounds these to the nearest even number, and the cent-mode amounts depend on that staying the same.